The work-order test reschedules a scheduled user through schedule/adjust, but it never checks which user the entry is assigned to afterward. An adjust that drops or changes the assignment would go unnoticed. Have the test send the user and confirm it survives.

Right now the test posts to schedule/adjust with type 41, the scheduled-user id, and new start and end times, and it expects NoContent. After that it reloads the work order and only checks the status, the new startDate, the labor and part totals, and stock. The adjust endpoint probably takes a userId for this kind of object, since a drag on the schedule can move an entry to another person. With no userId in the payload the test never covers that path. I can't be sure what the server does with a missing userId, so the test should send it explicitly.

I'll add userId = 1 to the adjust payload and assert that scheduledUsers[0].userId comes back as 1 next to the startDate check. User 1 is already the user on the status call, so the value is known and already in use here. That pins down the rule that an adjust keeps or sets the assigned user and doesn't null it out. Other test files are switching to s.Do and s.D helpers, but this test keeps its own Ok helper, so nothing else in this file needs to change.